Background-index constants are being misused across the main application class. BGIDX_HOME stands in for the plain number 10 in scene switches, server scene reads, upgrade calls, sort offsets and share-type math. BGIDX_CLOUD and BGIDX_CLOUD_N stand in for 20 and 30 in unrelated code. Meanwhile the real background draws still pass bare numbers. This makes the code misleading, and changing any background index would silently break login, dialogs and server parsing. Background calls should name their background, and everything else should use its own plain value, with no change in behaviour.

In the main application class, the constant BGIDX_HOME does much more than choose a background. It is the "cancel" or "start login" scene number in many scene switches. It is the argument to the Upgrade and gogo calls. It is the offset subtracted in sortCard, the amount added to nFBShare, the threshold in the auth-type and question checks, and the index passed to SvrText.readScene and getIntArg when parsing server replies. The comments even admit it is "used only as the number 10". BGIDX_CLOUD plus i is the notify id for the add buttons, which fits the 20-range of scene ids, and BGIDX_CLOUD_N is the upper bound of a random cloud size. The real background draws do the opposite and pass raw numbers: drawBG(2) for the loading title, drawBG(0) for the battle tab, drawBG(3) for the single-game screen. The Kakao title swap in drawBG also compares _idx against a bare 2.

The cause is that someone used these constants because their values happened to match, not because they mean the same thing. The danger is coupling. If anyone renumbers the background table, scene routing, server packet parsing and sort modes would all shift with it, with nothing to show why. So I want each number to say what it is. Background calls should use the BGIDX names, and everything that is really a scene id, packet scene index or arithmetic offset should go back to its plain value.

I could add a set of scene-id constants to replace the literals, such as a name for the cancel scene. But these switches already use bare case 0, 1, 11, 20, 100 and so on throughout, and readScene is called with other literal indices too. A single named 10 among unnamed neighbours would be odd. Plain 10, 20 and 30 match the surrounding style, and I will reword the comments to describe scene 10 directly instead of explaining the old alias.

This is meant to change nothing at runtime, so the key edge case is the constant values themselves. I still need to check the declarations. BGIDX_HOME must really be 10, BGIDX_CLOUD 20 and BGIDX_CLOUD_N 30, or the old code was already doing something different from what the comments claim. Likewise, BGIDX_MAIN, BGIDX_TITLE and BGIDX_SBT_BG must equal 0, 2 and 3. The Kakao check matters most here. It adds 1000 to reach "BG/1002", so BGIDX_TITLE has to be exactly 2 for that image name to hold. Random.Range with ints excludes its upper bound, so the cloud sizes stay in 5 to 29 either way.

Everything else in the class that uses these constants should get the same treatment. Other files may also lean on BGIDX_HOME as a number, and those still need a look. After this, a search for BGIDX_ should only turn up background-related uses, and a search for drawBG with a numeric literal should come up empty in this class.

For tests, I want checks that the values are the same as before. The cancel path in each confirm and rename dialog should still call returnState. Sort scenes 10 to 17 should still map to modes 0 to 7, and 20 to 27 to 10 to 17. A share type of 3 should still become 13, and Band posting should still split it into 1 and 13. The readScene(10) parsers for battle results, single-stage stars and ruler creation should read the same fields. On a Kakao build, the loading screen should still show the 1002 title image.